The gameplay states start the follow-girl camera with bare numbers (-0.25f, 0.2f, 5), and the nearby comment says their meaning is not visible. The standard framing should be expressed by name, so readers see what each value means and the states stay aligned with the camera's standard setup.

CameraApplyFollowGirlState builds a CCameraFollowGirlState.ParamsClass from Controller.Girl plus three literal numbers. The comment says both gameplay states use the same values, and it admits their meaning is unclear at the call site. Judging by the names it should carry, the first number is probably a horizontal mount offset from the left, the second a vertical offset from center toward the bottom, and the third a SmoothDamp smooth time. I pass the camera state's standard constants instead: kStandartTargetMountXFromLeftOffset, kStandartTargetMountYFromCenterToBotOffset and kStandartSmoothDampSmoothTime. The misspelling "Standart" matches how those names are actually spelled, so I keep it.

Nothing else in the file needs to change, because the argument order and the parameter types stay the same. I still need to check that these constants exist and hold -0.25f, 0.2f and 5. If they hold anything else, the framing changes instead of only the names. A quick test should check that the ParamsClass values built here match the constants, and that the in-game camera framing looks unchanged.